The game-over screen's score tally keeps the diamond and bonus-gem counts it is counting toward in two fields named temp and temp2. These names say nothing, so anyone reading TallyScores has to trace back to the assignments to learn what each loop bound means, and the explanatory comment has to talk about "temp = 3". Please give these fields names that say what they hold. Keep behaviour exactly the same: same timing, same score added per item, same label updates. The level-complete screen and the title menu have the same kind of vague temp fields and should get the same treatment.

In GUIGameOver, TallyScores copies GlobalVars.DiamondsCollectedThisLevel into temp, zeroes the global, slides up DiamondsSign, waits a second, then loops i9 from 1 to temp. Each pass pulses DiamondIcon and adds DiamondValue times ScoreModifier to PlayerScore. Emeralds work the same way through temp2 and the i10 loop, adding EmeraldValue times ScoreModifier. The only problem is readability. temp and temp2 are private ints whose meaning shows only at the assignment, and the comment above the diamond block has to say "temp = 3" to explain what happens.

I'll rename them DiamondsToTally and EmeraldsToTally. Those names say both what the value counts and why it is kept: it is the number still to be counted up on screen. I'm keeping them as fields rather than turning them into locals inside the coroutine. That would also be reasonable, but it goes beyond a rename, and GUILevelComplete follows the same field pattern, so I want the two screens to stay the same. The comment gets reworded to use the new name, with the same example figures: 3 diamonds, DiamondValue 10, ScoreModifier 2, so PlayerScore grows by 60. Nothing else changes. The loop bounds stay at <=, and a zero count still skips the loop.

Alongside this, GUILevelComplete's temp, temp2 and temp3 become DiamondsToTally, EmeraldsToTally and SecondsToTally. TitleMenu's float temp, which holds the camera's starting coordinate, becomes CamStart, and its comments that mention temp are updated too. Before finishing I still need to search for any other reference to these fields in the project, in case something uses the old names. This is a pure rename, so no new test is strictly needed. If a tally test exists, it should still show PlayerScore rising by count times value times modifier, and the globals ending back at their original counts.